Error reporting across the socket and websocket code, and elsewhere in the app, is inconsistent. Call sites pass a jumble of error types, severities and actions: TryCatch, GeneralError, Closed, EXCEPTION; Error, Alert, MIN, MAJ; RetryCurrentAction, Sizing, Refresh, Signal, Closed, ALERT. Many of these say nothing about how the error is handled. In the websocket handler, failures such as lost streaming, proxy lookup errors, disconnects and dispose failures should be reported in one uniform way: as plain errors of high severity that are logged. The severity and action should reflect what really happens to the error, so that reports can be filtered and trusted.

Today the websocket handler reports its failures through MTError.AddError with a mixed set of classifications. The catch around message streaming in websocket_MessageReceived uses ErrorTypes.TryCatch, Severities.Error and Actions.Report. The two proxy-address lookups that get no IP from WinAPI.GetHostAddresses use TryCatch, Error and RetryCurrentAction. The proxy error handler, the disconnect catch and the dispose-close catch do the same, except that the disconnect catch uses Severities.Alert. None of these paths actually retries anything. Streaming failure closes the socket and raises OnError. The lookup failures return null or return. Disconnect and dispose just swallow the exception. So "RetryCurrentAction" and "Report" describe behaviour that does not exist.

The root cause is that the error-classification enums grew ad hoc. Each caller picked whatever value looked closest, so the type, severity and action fields carry no reliable meaning. Other files show the same pattern with values like Sizing, Closed, Signal and MIN/MAJ/ALERT. Those files are moving to one vocabulary: ErrorTypes.Error; Severities.High or Low; Actions.Log or ShowToUser. I am adopting that vocabulary here.

For this handler, every site becomes ErrorTypes.Error, Severities.High and Actions.Log. These are genuine failures of the connection or its teardown, so High fits. Nothing in this handler surfaces to the user directly, so Log is the honest action. I considered keeping a lower severity for the disconnect catch, since it was Alert and not Error. But disconnect failures leave the socket in an unknown state, and treating them as high keeps the file uniform. The TCP client file uses Low with ShowToUser for its close paths and High with ShowToUser for its connect failure, so its severity follows the old value, MIN to Low and MAJ to High. I am not trying to match that file's action here.

Only the classification arguments change. The message strings stay the same, with Name, the proxy endpoint, TargetHost and the truncated message via SubstringBefore(ReceiveLogMaxMsgLength). So do the null placeholders, the exception objects, and the surrounding control flow: IsConnected = false, CloseSocket, OnError, the early returns. Callers of this class see no behavioural difference. Only the metadata on logged errors changes. In the lookup branches the exception passed is e, which comes from the enclosing scope rather than from the failed lookup. I leave that untouched since it is outside this change's purpose.

What else has to move: presumably the MTErrorObj enums themselves are being reduced, so every remaining reference to the old members across the project needs converting or the build breaks. That includes the enum values passed as trailing arguments, such as the Actions.Signal argument in one caller. I still need to search the whole solution for each retired member name. Any code that switches on the old values, for example a handler that acts on RetryCurrentAction or displays Alert-severity errors differently, needs a look. Otherwise it may silently stop matching.

A test should pin down two cases. When message streaming throws, the recorded error carries ErrorTypes.Error, Severities.High and Actions.Log, and the socket still ends up disconnected with OnError raised. When the proxy address cannot be resolved, an error with the same classification is recorded and the connect path returns without an IP. Beyond that, a compile of the full solution is the real check that no old enum member is still referenced.